The ABINFON Excel export has three problems. The colour and customer columns come out blank because the report reads fields that the order-line data does not carry. A second export on the same day overwrites the first instead of being saved with _2, then _3 and so on. And the report always creates its own Excel engine, so it ignores any agent the caller has already set up. The export should fill every column from the row data, keep each file from the day, and write through the caller's agent.

WriteExcelReport replaces exAgent with a new ExcelAgent at its start. Whatever the caller assigned, for example in an object initializer next to dsSource and PrintType, is thrown away. I will stop creating it there and rely on the caller. That means every place that builds the report and calls it must set exAgent first, and I still need to check those callers.

The file-name check builds the name with "_" + i, where i starts at 2. So it asks whether the _2 file exists, not whether the plain file does. The first report of the day is saved with no suffix, and that is the name that needs the check. As written, the second run probably finds no _2 file and writes over the unsuffixed one. I will test the unsuffixed name and start i at 1. This assumes the do loop raises i before it tests each candidate, so the second file becomes _2 and the third _3. I need to confirm that against the loop body. Month and day stay unpadded, and the comment should say so.

In the row loop, columns 3 and 5 read ABPKDFARBE and CUSTOMER. The order-line rows carry the colour as ABPFARBE and the customer name as KDKUNDNA, while CUSTOMER is only the filter condition. So I will read those two fields. A test should build a row with those fields and check the saved cells in columns 3 and 5. It should also run two dispatcher-level reports and expect both the plain file and the _2 file to exist.